The placement code for the inventory hint strip is hard to follow because its local names say the wrong thing. The flag for the arrangement that puts all rows side by side on one line is called "vertical" or "stacked", which suggests the opposite layout. Other names are vague or misused: a variable called "first" is reused for every corner, and there are "scale3", "parent3", "safe0", "sk" and "sl". I want every name to say what it holds, so the layout logic can be reviewed and changed safely. On-screen behaviour must stay exactly the same.

Right now the placement routine tries up to four variants. `variant % 2 == 0` picks the arrangement whose width is the summed `width` of the rows plus 24 units between each pair, and whose height is the single-row `height`. In the final layout pass, that same choice makes x advance by `row.Width + 24` while y stays at `chosenFeedback`. So the rows sit side by side on one line. The code calls this `vertical` while trying variants and `stacked` once one is chosen, but the rows are neither vertical nor stacked. The odd variants put rows in a column of `maxWidth` by `totalHeight`, and those are the ones the comment calls "Columns" and penalises by 12 px. The comments already say "one-line", so the identifiers contradict the prose right next to them. That is the real trap for whoever touches this next.

I am going to rename, not invert the flag. Flipping its meaning so "stacked" becomes true for the column case would mean negating every use. That includes the tentative width and height picks, the `MeasureFeedback` mode argument, the penalty condition, the right-alignment offset and the row loop. It is easy to miss one, and a single miss silently swaps layouts. Renaming `vertical` to `oneLine` and `stacked` to `chosenOneLine` keeps every condition exactly as it is and makes each one read true. The "chosen" prefix also matches the existing `chosenWidth`, `chosenHeight`, `chosenFeedback` and `chosenVariant`, which are assigned right after it.

The other renames follow the same rule. In the screen-box helper, `first` holds corner 0 and is then overwritten for corners 1 to 3, so `point` is more honest. `min` and `max` only track x and sit next to `bottom` and `top`, so `left` and `right` make the four edges symmetric. The final `ScreenBox(left, bottom, right - left, top - bottom)` then reads directly against the comment's worked example. In the sync code, `scale3` and `parent3` become `hostScale` and `parentScale`. `safe0` becomes `safeArea`, leaving `safe` for the inset box with the 8 px margin. In the row's measure step, `sk` and `sl` become `keySize` and `labelSize`.

The edge cases are about keeping the meaning, not about new input. The near-zero guard on the parent scale (`.0001f`) must still test the parent's x and y. The division must still be host over parent per axis, with z fixed at 1. `placedSafeArea` must still be compared with and set to the raw `Screen.safeArea`, not the inset box. The early break that skips the below variants once an above variant fits, the `range >= best` check and the `kept` short-circuit do not touch any renamed name beyond the flag, so they stay as they are. The key width still adds 16 to the ceiled key size, and the height still takes the larger of the two measured heights plus 6.

Other files are changing as well. I still need to check whether anything there refers to these names or depends on how this strip lays out. Since all the renamed names are locals or fields private to this class, probably nothing outside needs touching for the renames themselves.

A test should lock the behaviour, not the names. With rows that fit on one line and equal ranges, the one-line variant must win because of the 12 px column penalty. The rows must then have increasing x and a shared y equal to the feedback height. When a status widens the block to 360 against rows totalling 358, the first row must start at x = 2. The column case must put every row at x = 0 with full `chosenWidth` and increasing y. The screen box helper should still return (100, 50, 200, 30) for the corners in its comment.